The fixed-wizard tests each repeat the same three steps to apply a fix. They take the failed result's single fix, put a value into that fix's single field, and apply it with user-provided values the way the Result panel applies the wizard's choice. The title, document-language and figure alt-text tests all carry this copy, and the comment explaining it sits on only one of them. The tests should state what they check: the value entered, the fix succeeding, and the check passing afterwards. Assertions and coverage stay exactly as they are.

Right now each test in Tests.FixedWizard that exercises a fix does the same work. It calls Fixes(failed) to get the single IFixObject, reads the label of its only GUI element, and calls SetFixParameters with the test's value. Then it asks FixObjectFactory.GetFixObject for the fix with UserFixOptions.USE_USER_PROVIDED_VALUES and asserts that Fix() returns true. The title test, the ACCESS_161 language test and the ACCESS_8 figure test differ only in the ValidationResultObject and the string: "Quarterly report", "en" and "A chart". The only comment saying this mirrors the Result panel is on the title test, so a reader of the other two has to work that out again.

I'll pull those steps into a small static helper beside Fixes, named FixWith(failed, value). It returns the bool from Fix(), so each test reads Assert.True(FixWith(failed, value)). The assertion stays in the test body, where a failure points at the right test. The comment moves onto the helper, so it now covers every caller. I considered letting the helper assert internally, but returning the bool keeps it a plain action. I also considered a per-test setup, but the tests load different documents and check different rules and standards. The value is the only parameter that really varies.

The helper keeps the current assumptions. It calls .Single() on the fixes and on the GUI elements, so a result with zero or several fixes, or several fields, still throws just as it does now. That is the right behaviour, because these tests are meant to pin the one-field fix path. Finding the failed result stays in each test, since each uses a different check and the language test a different filter. That filter is the language test's FixObjectId == FixObjectIds.DOCUMENT_LANGUAGE_MISSING. The figure test's new StructureViewModel() also stays where it is, before Check. I need to keep the order of SetFixParameters and GetFixObject exactly as it is today, so the fix is still built from the parameterised IFixObject.

No production code changes. The follow-up assertions should keep pinning the real outcome. The title test checks the title in the document metadata, the language test checks the language, and the figure test checks the alt text on the first element with issues. Each test then re-runs its check and expects no FAILED result. If all three still pass with identical assertions, the refactor has kept behaviour the same.